The security erase page looks for the vendor erase tool in a Plugin folder under the application's startup folder. The drive's type was probed with a tool from the drive's own Plugin folder, which the drive data records as its root, so the erase can end up looking in a different place from the probe. Under a test runner the startup folder is the runner's folder, so the erase tool is not found there. The erase should use the same tool folder as the probe. Also, the erase result label should stay a fixed size on the page.

Today secure_erase builds its tool path from Application.StartupPath plus "\\Plugin". It picks the tool by data.type and runs it with "-dsk", the drive index and "-erase". The probe that set data.type used a tool from the drive's Plugin folder, and DeviceData carries that folder as data.root. When the startup folder differs from that folder, the type comes from one place and the erase binary from another. A test host is one case where they differ. So I will drop the local folder variable and build FileName from data.root plus the tool name. I will also update the summary comment to say where the tool lives. The check that empty output or a line containing "error" means failure stays the same.

The quick erase loop has a local DirectoryInfo named root for each drive letter. Now that data.root carries real meaning in this form, reading "root" near it invites confusion, so I am renaming the local to drive. Its behaviour does not change: files are deleted, and subfolders are deleted unless they are marked System.

label_result loses AutoSize and gets a fixed Size of 420 by 22, like the sibling forms' labels. That way a long localized result probably no longer grows the label past the layout. Tests should run the erase worker for each drive type against a run folder that has the tools under the drive's root. They should check that the tool is found there, that a failure line reports failure, and that quick erase empties the letter folders but keeps System directories.